When loading an OCD library fails, LoadOCLibrary reports the wrong error. Both the host alarm and the thrown DeviceException carry the trigger-mode code, not the library-load code. Operators and host software therefore misdiagnose failures. Library-load failures should be reported with the library-load error code.

In LoadOCLibrary, a nonzero result from EllipsometerRefInterface.OCDLoadLibrary sends ErrorHandlingCodes.EllipsometerSetTriggerMode to the host before ThrowHandler runs. The catch block sends that same code and also throws a DeviceException carrying it. The code was probably copied from the trigger-mode method and never renamed. The fix is to use ErrorHandlingCodes.OCDLoadLibrary in all three places: the alarm on a bad result, the alarm in the catch, and the thrown exception. Whatever code ThrowHandler picks for a nonzero mResult still needs a look, because I'm not changing it here.

In the test, I load a library path that doesn't exist. I assert that the exception's ErrorCode is OCDLoadLibrary and that the captured log contains "Alarm sent to host, code:" followed by that number. Right after, the real library should still load and return 0, so a failed load must leave later loads working.